The weapon selector's "next" button is limited by a hard-coded 5. It appears in the touch-press handling, the release handling and the drawing code. If the number of weapon levels changes, these three places can silently drift apart from the real level count. The limit should follow the defined maximum level.

Right now, in the weapon-selection screen, Manager checks `weapon_pos < 5 && level > weapon_pos` in three places. The first starts the click animation on `weapon_next`. The second plays the sound on release and advances. The third draws the `Textures.t_b_next` button. The literal 5 is a magic number standing for the top weapon level. The real limit lives in `Data.LEVEL`, and its `MAX` member is the natural source. I'll cast `(int)Data.LEVEL.MAX` and use it in all three checks, so the press, release and draw logic stay consistent. Pulling it into a local helper would also work. But the enum cast is already explicit and matches the way the array sizes in Textures are being tied to `Speech` constants.

One edge case matters. Whether `Data.LEVEL.MAX` actually equals 5 still needs a look. If it differs, the reachable weapon range changes, and it could go one past the last weapon or stop short of it. A test should check that `weapon_next` is neither drawn nor responsive when `weapon_pos` is at `MAX`, and that it appears when `level > weapon_pos` below that bound.